The template geometry code wraps almost every square root, arctangent and coordinate difference in explicit `(double)` casts, often twice on one expression. The values involved are already floating point, so the casts do nothing except make the plan length, angle, parabola-offset and mid-height formulas harder to read and compare between templates. I want these expressions written plainly while every computed length, angle, break point and elevation stays exactly the same, so the shared formulas for templates 5, 8 and their siblings can be checked against the comments by eye.

Right now the start and end coordinates are differenced into `x` and `y` through `(double)` casts, and `Ltemplate` is formed as `(double)Math.Sqrt((double)(x * x + y * y))`. The outer cast sits on something that is already a double, since `Math.Sqrt` returns double. The same pattern appears in the run angle, where the slope passed to `Math.Atan` is cast, and in the parabolic templates. There `k2`, `w1` and `w2` take square roots of casted `Ltemplate - p1`, `p1 / 2` and `(Ltemplate - p1) / 2`, and `k` and `w1` in the single-parabola templates take roots of casted `Ltemplate` and `Ltemplate / 2`. The neighbouring line for `k1` already calls `Math.Sqrt(p1)` with no cast, which shows the casts are not needed.

Nothing is numerically wrong. The problem is noise. The formulas are copied between template branches, and the comments describe them in plain algebra, such as the mid offset being (q3 − q1)/√2 or p1 being the split of the run. With casts scattered unevenly, it is hard to see that templates 5 and the later copy, or 8 and its copy, really compute the same thing. It is also hard to spot a real difference if one were ever introduced.

I'm only dropping the casts. I'm leaving the formulas themselves alone: the repeated `3.141592654 / 180` conversions, the hand-typed `57.29577951`, and the duplicated branches. Folding those into helpers or `Math.PI` would be a real improvement, but it could shift results in the last bits and mixes a cleanup with a behaviour question. Keeping this step purely syntactic makes it easy to verify.

The key thing to confirm is the declared types of `XS`, `XE`, `YS`, `YE`, `Ltemplate`, `p1` and the `k`/`w` fields. I expect they are all double. Then each cast is an identity, and the arithmetic inside the parentheses, which is where rounding happens, is done in the same type as before. The casts were always applied after the subtraction, division or sum. So even if some field turned out to be float or an integer type, removing the cast does not change the type used for that arithmetic; the implicit widening into `Math.Sqrt` or `Math.Atan` gives the same value. The only case that would stop compiling is a decimal field, which the compiler would flag at once. I should still look at the declarations rather than assume.

Edge cases behave as before because no guard changes. The angle branch still runs only when `XS != XE`, so the division in the arctangent is protected exactly as it was. When `p1` exceeds `Ltemplate`, the square root of a negative still yields NaN downstream, as it does today. Equal heights in the arc templates still make the points collinear and throw where the comment says they do. No other file should need to change, since no signatures or fields are touched.

A test should pin the outputs, not the syntax. For a fixed set of inputs per template, the resulting `Ltemplate`, `corrected`, `p1`, `k1`, `k2`, `w1`, `w2` and the X/Y/Z points should be bit-for-bit identical before and after. The worked examples in the comments are good fixtures. A run from (0,0) to (-1,1) should still give a corrected angle of 135. The q1 = q2 = 0.1, q3 = 0.2 case should still give p1 = 5 and mid offsets near 0.0707. The single-parabola case with q1 = 0.05 and q2 = 0.15 should still give a mid height of about 0.1207. The equal-height arc case should still throw.